The CLI log file name is built from the start time using a 12-hour hour field. Runs started at, say, 2 AM and 2 PM on the same day land in one file, which mixes unrelated sessions. Each clock hour of the day should get its own log file.

Right now Mylog.LogName is made from "log_cli" plus ClassLogger.startTime formatted with "_yyyyMMddhh", plus ".txt". In .NET the "hh" specifier is the 12-hour hour, so a morning hour and the matching afternoon hour give the same name. The comment says runs started within the same hour share a file, but in practice two runs twelve hours apart also share one. I could add an AM/PM designator with "tt", but that output depends on culture and makes the name longer. Switching to "HH", the 24-hour hour, gives a distinct and sortable name for each hour of the day. I will also update the comment to say it uses a 24-hour clock.

Nothing else needs to change. The directory creation and LogPath assignment stay as they are, and so does the ordering note about starting the service before Connect. If someone writes a test, it should build the expected name from a start time in the afternoon, for example 14:xx, and check that the name ends in "14.txt" and not "02.txt".